The yearly export mishandles the residence field. "ohne festen Wohnsitz" is not exported as code 2. A district name that is not in the list can stop the export or pick up the previous client's district code. Unmatched entries should export empty.

The residence branch compares against the misspelled "ohne festern Wohnsitz". The correctly spelled entry therefore never gets code 2. It falls into the lookup over frmExport.stadtTeilText and stadtTeilCode. That loop starts at index 1 and runs up to stadtTeilCode.Length. When nothing matches, it probably reads one past the last element and throws. Even without that, expFeld is reused across lines, so a miss would leave the previous client's code in the slot. I fix the spelling, stop the loop at Length - 1 and clear the slot to "" before searching. I keep the arrays and the first-match-wins rule.

Whether the "Fehler: Stadtteilexport" message comes from the surrounding code after the loop still needs a look. A test should export three clients with Ohlsdorf, an unknown place and "ohne festen Wohnsitz", in that order. It should then check the kErn_35 column reads 411, empty and 2 in line order, and that the success message counts three records.